The street and contact handling in the request metadata still uses the old member names of the office-mailbox service's StreetSymbol and ContactType enums. The service contract now uses different names, so this code no longer builds against it. Beyond the build, there is a round-trip bug. A street whose kind is "no street symbol" should save without a rodzajUlicy attribute and read back as that same kind. Today the omitted case is a real street kind, which reads back as the default and loses information. Saved requests should read back the street kind they were saved with.

Today the Ulica element writer adds a rodzajUlicy attribute for every StreetSymbol except SkrytkaPocztowa. The existing comment admits that such an element reads back with Type at the enum's default, not SkrytkaPocztowa, so that one value does not round-trip. The reader parses the attribute by name. Rondo is both the fallback default for the value and the result when parsing fails. When the attribute is missing, Type is left untouched. Contact routing switches on ContactType.PhoneNo, FaxNo, URI and Any to fill the Phone, Fax, URI and Other lists.

The service contract types now use other names. StreetSymbol has a lowercase rondo and a none member, and the updated comment takes none as the enum's default. ContactType has PhoneNumber, Fax, Uri and Other. So the old references must all move over. The rename also gives a better rule for the attribute. I make none the value that is left out, since it means "no street symbol". An element with no rodzajUlicy attribute then means none, and reading it back yields none whenever Type starts at its default. That turns the known loss into a faithful round-trip. I could keep treating SkrytkaPocztowa specially, but that keeps the bug and ties the rule to a real street kind for no reason. I keep the rest of the reader as it is: an unknown name still falls back to rondo, and a missing attribute still leaves Type untouched.

One edge case: since the writer uses Type.ToString(), the attribute text follows the member names exactly. It will now be lowercase for rondo and whatever spelling the other members have. This probably matches the rodzajUlicy values the schema expects, but I still need to check that. Requests saved earlier with the old capitalised names may no longer parse by name and would fall back to rondo. I need to check whether GetEnumByName ignores case. Other callers of these enums in the project also need the renames, and they are probably handled alongside this.

Tests should cover several cases. A none street should save with no attribute and read back as none. A non-none kind such as rondo should round-trip with its attribute. An unrecognised name should give rondo. Each ContactType should land in the right list: PhoneNumber in Phone, Fax in Fax, Uri in URI, Other in Other.